The axis class in the line chart takes its default location, color and grid color from members of an unclearly named type `m` (`m.bi`, `m.bj`, `m.bk`). Anyone reading the field initializers, `ShouldSerializeColor` or `ResetColor` cannot tell what those values are or where to change them. I want these defaults to come from a clearly named, discoverable place. Designer serialization and reset must behave exactly as before. The goal is to make the axis defaults readable and safe to keep in sync.

Today the axis seeds `m_pLocation`, `m_clrColor` and `m_clrGridColor` from `m.bi`, `m.bj` and `m.bk`. `ShouldSerializeColor` and `ShouldSerializeGridColor` compare against the same members, and `ResetColor` and `ResetGridColor` assign them. The comments already admit the weak spot: the initializer, the serialize check and the reset must stay in step, but `m.bj` and `m.bk` say nothing about what they are. Someone editing one site could easily miss the others, or not know that `m` holds appearance defaults at all.

I'll put these values in a small static holder named for what it is, `AxisAppearanceDefaults`, with `Location`, `Color` and `GridColor` members. I'll point every site at it and update the comments to name it. Another option is inlining literal colors at each site, but that creates three separate copies per color property, which is exactly the drift the comments warn about, so one shared source stays. The holder's values have to match what `m.bi`, `m.bj` and `m.bk` hold now. Otherwise existing designer files could start or stop serializing Color and GridColor, and reset would land on a different value. The holder is probably defined in another file. I still need to check whether anything else in the project reads `m.bi`/`bj`/`bk` before deciding whether those members can go.

A test should cover a freshly built axis. `ShouldSerializeColor` and `ShouldSerializeGridColor` should return false on it. After setting a non-default color, they should return true. After calling the reset methods, they should return false again, with the value equal to the holder's. A further check should confirm the initial location equals `AxisAppearanceDefaults.Location`.